The simulator's hidden "LabHidden" WPA2-PSK network uses the passkey "labpass", which is only seven characters. Real WPA2 personal passphrases are at least eight, so joining this network tests an unrealistic key. Give it a valid-length passkey and keep the tests in step.

The simulator's network table lists LabHidden as a hidden network with Security "WPA2-CCMP-PSK" and Key "labpass". That key is seven characters, and a WPA2 passphrase is normally 8 to 63. Any length check on the personal-network path, in the app or a future simulator, would reject it for the wrong reason. Then a test meant to cover hidden-network joining would really be testing passkey length. I still need to check whether some validation already enforces a minimum. The simplest fix is to lengthen the key to "labpasskey" and leave the SSID, BSSID, channel and Hidden flag alone.

Every place that types the old key has to change with it. In the connection tests, the 0x101A attempt with LabHidden still has to fail because the network is hidden and not listed, not because of the key. In the "other personal network" flow, CurrentPasskeyEntered becomes "labpasskey", and that run should still reach step 4. A search for "labpass" should turn up no other uses.